When a replay is being prepared and no user info is loaded, building the list of assets to download throws a null reference and aborts preloading. Replays should still load. The opponent's emblem should be fetched even when the local user's info is missing.

Inside the block guarded by `ReplayInfo != null`, the path list gets two small emblem entries (type `Emblem_S`). The first comes from `UserInfo.EmblemId`, the second from `ReplayInfo.OpponentEmblemId`. The code assumes `UserInfo` is always set whenever a replay exists, but nothing here checks that. If it is null, the first call throws before the opponent's emblem is added, and the whole path-list build fails. This can probably happen when a replay is opened without the player's own profile loaded.

I'll wrap only the user emblem line in its own `UserInfo != null` check and leave the opponent emblem outside it, so that entry is still added. Skipping the whole replay block would needlessly drop the opponent's emblem. Other uses of `UserInfo` elsewhere in this method or class may need the same guard, so they still need a look. A test should build the path list with a replay set and a null `UserInfo`. It should confirm there is no exception and that the opponent's `Emblem_S` path is present while the user's is absent.